The decimal-place handlers for the Rem3 and Rem4 show-place and set-place text boxes lock the form with Monitor.Enter(this) and release it with a plain Monitor.Exit(this) at the end of the block. If anything in between throws, for example a failed conversion or a control update, the release is skipped. The form then stays locked and later handlers that try to take the same lock can hang. The lock should be released on every exit path, normal or exceptional, and the handlers should otherwise behave exactly as they do now.

Each of these handlers works the same way. It checks that the entered decimal place is between 0 and 2 inclusive, using Convert.ToDouble on the text box contents. Then it calls System.Threading.Monitor.Enter(this) and declares showdecplace, setdecplace and a temporary Int64. It recomputes values and limits such as Tb_Rem3_Value.MaxLength, records lastvalue, and finally calls Monitor.Exit(this). There are eight such blocks: the show-place and set-place boxes for Rem3 and Rem4, each with two handler variants that appear to be a key or text event and a leave or validation path.

The problem is that Exit only runs when the body finishes normally. The body does numeric conversion and arithmetic on user text and writes to controls. Any exception in it, a FormatException, an OverflowException from the Int64 math, or something raised by a control, leaves the form's monitor held by the UI thread. Monitor is reentrant, so the UI thread itself might carry on, but the lock count stays unbalanced. Any other thread that locks the form will block forever. That matters if some worker or timer code elsewhere synchronizes on the same object, which probably needs a check.

The usual fix is a try/finally: Enter before the try, Exit in the finally. I am keeping Enter outside the try on purpose. If Enter itself failed, Exit would throw SynchronizationLockException for a lock never taken. I could rewrite each block as a lock(this) statement, which compiles to the same pattern and reads better. But that means reindenting large bodies in eight places and changing their shape. Wrapping the existing code keeps the change small and easy to check block by block. I will leave the inner indentation as it is so each block stays easy to compare with its current form. Locking on this is questionable in itself, but changing the lock object would touch whatever else synchronizes on the form, so that is out of scope here.

There are edge cases inside the lock. The Convert.ToDouble range check sits before Enter, so a parse failure there never takes the lock and is unaffected. Any early return or exception inside the guarded body now correctly releases the lock. I need to make sure each closing brace of the try lands just before the original Exit and inside the if branch, not across the else. Otherwise the else path's structure changes. The declarations inside the try now have a narrower scope than before, which is harmless because they are only used within that block.

Other places in the project that use Monitor.Enter without a matching finally, for example similar handlers for other Rem groups, probably have the same defect. They should be reviewed in a later pass, since only this file is changing here.

A test should feed a handler input that passes the 0–2 check but makes the body throw, if one can be built. It should then confirm that the monitor on the form is free afterwards: Monitor.IsEntered returns false on the calling thread, or another thread can acquire it within a timeout. A second test should confirm that valid input still updates MaxLength and lastvalue as before and also leaves the lock released.